The tunnel import copies the blast's default hole design data into its working hole data, both at setup and again after each hole. The shared API now expects an explicit copy mode, so this code must state it. The copy must stay independent, so that per-hole changes never reach the blast's defaults.

When _ImportDiam is set, the importer builds a fresh SPTHoleDesignData and fills it from _Blast.SPDesignData.HoleDefaults.PrimaryDesignData(). Later, after each hole, it refills it from the same source so one hole's diameter does not carry over to the next drill-and-blast string. Both calls use the one-argument AssignData. Neighbouring code in the SPTunnels classes is moving to an overload that takes a QuateLio.UndoManager.AssignDataType, and probably the old form is going away or becoming ambiguous.

I pick Clone and not some reference-sharing or undo-tracked mode. _HoleData is edited per hole, so it has to own its own copy. Otherwise changing the diameter could corrupt the blast's HoleDefaults or leave stray undo entries. The other call sites do the same for SPDesignData, SPDefaultValues and the IREDES line table. A test should import two holes, the first with a diameter and the second without. It should check that the second gets the default and that HoleDefaults itself stays unchanged.